Several report viewer forms, including the KTH22C viewer, register a bold-font dynamic row rule in their designer setup. Its conditions are hard-coded strings that vary from form to form and often make little sense, such as a "SO_TK" expression here. Rows are styled inconsistently, and the designer files carry clutter. These forms should stop registering their own dynamic font-color rules and otherwise look and behave as before.

In InitializeComponent the form creates a PublicClass.DynamicFontColorClass and fills it in. The back color is White, the font color is Black, and the font is Microsoft Sans Serif 8.25 bold. Its condition compares this["SO_TK"] against dgcClass.DefaultCompanyString or dgcClass.TotalColumnString. The object is then added to this.DynamicFontColors. The sibling viewers do the same thing with conditions that look arbitrary: ":k1", "-999", "해당없음", a ";Loale;PL;0.00" string and others. So this is a copy-and-paste pattern, not a deliberate per-form rule.

I drop both the local variable and the block that populates and adds it. I do not rewrite the condition, because fixing each string one by one would keep the scattered rules alive. ClientSize and Name stay as they are, and so does the rest of the layout code. Other viewers need the same cleanup, and any not yet touched still need a look. A test should open FormKTH22CViewer and check that its DynamicFontColors collection is empty, or at least holds nothing the form added itself. It should also check that the report still renders, including total and default-company rows, now without forced bold. Whether the base form supplies its own default rule still needs a look.